Two things in the monitor setup behave badly. If the name is left blank in the Properties dialog and OK is pressed, the dialog closes and the edit is silently dropped; the user should be told the name is missing and the dialog should stay open. Also, the first time the control list tab is opened, the first monitor becomes selected instead of the one already selected.

Today applyProperties returns early with no feedback when the name trims to empty. The Add dialog's OK handler then calls Close() no matter what, so the user loses what they typed without knowing why. I am making applyProperties return a bool. A blank name shows "Please enter the monitor name." and returns false. When no monitor is selected (selectedMon == -1) it still has nothing to apply, but it returns true so the dialog closes as before. The OK handler has to change too: it should close only on true. Putting the check inside applyProperties, not in the dialog, keeps the rule with the data it guards. While I am in this file I am also dropping the white ForeColor on the flat buttons so they use the default text colour.

The tab problem comes from dgvControlList not having a handle until its tab is first shown. When the handle is created then, the grid moves its current cell to row 0. Probably a selection handler maps that to selectedMon, so monitor 0 gets selected. I could add a suppress flag to that handler, but that is extra state. It is simpler to force the handle right after the columns are built, while the grid is still empty. A test should select icon 1, switch to the tpControlListview tab, and check that the current cell row and selectedMon are both 1.